When a swipe clears blocks, the round's follow-up logic runs once for every cleared block instead of once for the whole round. Blocks that sit on two lines at once, such as an L-shape, get counted twice. The wanted behaviour is one callback after the last block finishes its animation, with every block counted once. The counter and step display should then be correct: three for a plain line, five for an L-shape.

Right now destoryGroupList walks every group and every item and passes the same destoryCallback straight to each item's DisposewithAmin. The callback therefore fires once per disposed item, so the follow-up work for the round repeats many times. A block shared by two groups is processed in both groups, so the callback fires for it twice as well. It also caches into _destoryDic twice, though that is an idempotent assignment. Counting groups or items up front would not fix this, because shared items make the count wrong.

Instead, I collect the round's items in a HashSet as I loop. Each animation completion removes its own item, and the callback fires only when the Remove actually succeeds and the set becomes empty. A duplicate completion for a shared item then finds nothing to remove and is ignored. Because the set is filled as the loop runs, a DisposewithAmin that completes synchronously could empty the set early. That needs a look. Tests should check the L-shaped swipe shows "消除:5/100" and one step used.